The 42 km/h speed cap and the 48°/s yaw-rate cap are each written out more than once. There are literal values such as 42f/3.6f in the yaw-rate model, and 11.666667f and 48f in the cart planner and the rigidbody clamp. If one copy is edited, the bike model and the physics clamp drift apart. Each limit should live in one place so every consumer uses the same number.

Right now `YawRate` clamps the incoming speed with a literal 42f/3.6f before applying ω = v/L·tan(steer) and clamping to `YawRateLimit`. The cart planner's `Plan` uses its own hard-coded 11.666667f for the same cap. The velocity clamp elsewhere in that file uses 11.666667f plus a literal 48° spin cap, and its comment claims these are "the same limits as BikeRules". That is only true by coincidence of typing. My fix is to give `BikeRules` a named speed limit in km/h, `SpeedLimitKmh`, next to `SteerLimit` and `YawRateLimit`. I keep it in km/h and divide by 3.6 at each use, because that matches the existing expression and the way the comments speak of the cap.

`YawRate` switches to the named constant. The planner and the body clamp read `BikeRules.SpeedLimitKmh / 3.6f` and `BikeRules.YawRateLimit`. The planner's comment drops the spelled-out m/s figure. Behaviour should not change. The constant has to be 42 and `YawRateLimit` has to be 48 for that to hold, and I need to confirm `YawRateLimit`'s current value. A test should check that `YawRate` at a speed above the cap equals `YawRate` at exactly the cap. It should also check that the planner's clamped speed matches `SpeedLimitKmh / 3.6f`.